The standings DAO classes look up each league's ranking rows by hard-coded league ids: 44 for the NBA here, and 71, 49, 47 and 50 elsewhere. Nothing says which league a number means, and a changed id would have to be hunted down in every file. League ids should be named in one shared place and used consistently across the standings code.

In this class, both the winner update and the loser update read `DYN_classement_divisions` by team id (`idt` equal to `id_vic` or `id_def`) and by `idl == 44`, taking `FirstOrDefault` and only acting when a row comes back. The 44 is the NBA league id, but only context tells you that. The sibling standings classes repeat the same pattern with their own literals. I want every `idl` comparison to read a named NBA id from a shared championship-constants namespace, so intent is clear and a future id change happens in one place. An enum would also work. But `idl` is compared as a plain number inside LINQ-to-Entities lambdas, and plain constants drop straight into those expressions without casts.

The new constant must equal 44 exactly, or the lookup silently finds nothing and the standings stop updating with no exception, because of the null check. I'll add the using directive and do the same substitution in the NCAA, Eurocup, Euroleague and Eurochallenge DAOs. A test should pin the NBA constant to 44 and check that a win still increments `victoire` for an NBA division row.